The late fee charge day page has three gaps. An unauthenticated visitor is sent to login, but the rest of the page request still runs. When loading the user's rights fails, the rights stay undefined. A day range can be saved with "To Days" smaller than "From Days". The page should stop cleanly, deny the rights, and reject such ranges with a clear message.

Today the else branch for a missing session calls Response.Redirect to Login.aspx with endResponse false, so the page lifecycle keeps going for a user with no session. Passing true ends the response right there. The rights-loading block's catch only writes ex.Message to lblErrormsg. It leaves the UADD, UDELETE, UEDIT, UPRINT and UVIEW ViewState entries unset. Code that reads them later probably misbehaves or grants access. I set all five to "False" in the catch so a failure means no rights.

UpdateGrid currently sends the BranchID and range straight to the SmsServicesClient without comparing the bounds. I add a guard at the top. When Convert.ToInt32 of txtToDays is less than txtFromDays, it shows the existing overlay error markup in lblShowMsg ("Please Insert Correct Value") and returns before the service call. Equal values stay allowed. Non-numeric input would still throw here, so how the fields are validated still needs a look. A test should show that To < From is rejected with no service call, and that To >= From reaches the service.